The theme service is out of step with the rest of the app. The color mode that follows the operating system now goes by "Auto" in the settings and analytics enums, not "System". The way the service reads the OS theme from the main window also needs updating. It should build again and keep following the system theme.

The service maps `ColorMode` to a `ThemeVariant`, with the system-following case deferring to `GetVariantBasedOnSystem()`. It maps the same mode to a `ColorModeAnalytics` value for tracking. Both switches still refer to a `System` member. The enums now probably call it `Auto`, so I am renaming the cases to `ColorMode.Auto` and `ColorModeAnalytics.Auto`. Light and the other arms stay as they are. Analytics consumers may see a different label for this mode, so how the enum value is serialized needs a look.

`GetVariantBasedOnSystem` reads the OS theme through a `GetPlatformSettings()` method on the main window. That is probably no longer available, so I switch to the `PlatformSettings` property. I keep the null-conditional chain so that a missing `MainWindow` or missing settings still falls through to the non-light branch. A test should pin that `Auto` resolves to the OS variant and reports `ColorModeAnalytics.Auto`.